The form with the network channel 8 controls no longer builds. The mute and polarity buttons for channel 8 (btnNetworkMute8, btnNetworkPolarity8) set their timer interval from the HOOTimerIntervalEnum type. The TimerInterval property does not accept that enum type. The form needs to compile again, and both buttons must keep their "no timer" behaviour so the network panels can be used.

Right now the designer code for btnNetworkMute8 and btnNetworkPolarity8 sets TimerInterval to TeltaNexOnOffButton.HOOTimerIntervalEnum.TimeIntervalNone. The property is typed as TeltaNexOnOffButton.TimerIntervalEnum. C# has no implicit conversion between two different enum types, so this assignment is a compile error, and the whole form fails with it. The other property settings on these buttons are fine: StateVariableItems, TabIndex, TextOffset and ToolTipText.

I will keep the existing HOOTimerIntervalEnum.TimeIntervalNone value and add an explicit cast to TimerIntervalEnum. That is not the shape the designer serializer itself writes, so the designer will replace it the next time it serializes the form. I could instead name a TimerIntervalEnum member directly. But I would first have to confirm that such a member exists and has the same meaning. The cast keeps the underlying integer, which is the value that was serialized. The one thing to check is that TimeIntervalNone's numeric value falls on the "none" entry of TimerIntervalEnum, not on some other interval. If it does not, the buttons would start auto-toggling. The mute and polarity buttons for the other network channels, and other designer files using the same button type, probably have the same assignment and still need a look. A test should confirm that the project builds, and that clicking either channel 8 button toggles once and does not repeat on a timer.